Records in this production records model behave incorrectly in hash-based collections. GetHashCode simply returns the base object hash, so two records that compare equal end up with different hash codes. Dictionary lookups, HashSet de-duplication and LINQ Distinct therefore treat them as different. Equal records should hash the same.

Right now GetHashCode returns base.GetHashCode(), which is the reference-based hash. The class overrides Equals, probably comparing Factory, Project, PricelistId, ElementType, OpeningMark and Cost, though I still need to check exactly which fields it uses. Equality and hashing therefore disagree. Two equal instances almost always land in different buckets, so set and dictionary lookups miss. I will compute the hash from the same fields Equals uses.

I am using the 17/23 multiply-and-add pattern inside unchecked, so overflow wraps and never throws under checked builds. I am not using HashCode.Combine because I am not sure the target framework has it. Reference-type members can be null, so each one contributes 0 when null. PricelistId is added directly as an int. Cost gets a zero guard instead, which is harmless. Tests should show that two separately constructed records with identical values have equal hashes and collapse to one entry in a HashSet, including when some members are null.